The CANbus test class Part032_CANbus takes an xUnit output helper in its constructor and keeps it in a field, but nothing in the class appears to write to it. The dependency on the xUnit abstractions only adds clutter to the test. The class should set itself up without it.

Right now Part032_CANbus takes an ITestOutputHelper in its constructor and stores it in _output. The constructor then starts the Platform, creates the temp folder under _stFolder and copies the TestPlc, TestCANbus and TestCANopenManager files. I believe nothing in the class logs through _output, so the helper is dead weight. It also keeps the `using Xunit.Abstractions` import alive for no reason. I could leave the field there for future diagnostics, but an unused injected dependency is misleading, and it can be brought back when it is actually needed.

So I will make the constructor parameterless and drop the field and the import. The setup itself stays as it is. xUnit builds test classes with a parameterless constructor just as happily, so the tests should behave the same. Before I finish, I still need to search the class, and any partial or helper code tied to it, for a leftover use of _output. Those are the other files I expect to touch. No new test is needed; the existing tests just have to compile and run as before.